The control room never restores the MIDI CC profile settings or the UF1 profile settings at startup. As a result, GUI functions registered under those settings fail to resolve and show "could not find function" errors. Both registries should load at startup like the Nucleus and PluginController ones, and a test should guard this.

The init path calls InitNucleusStorage and InitPluginControllerStorage on the ControlRoomSettings singleton. InitPrirora12Storage runs only when SupportsPrirora12Tile is set. The completion step then calls FinishInit for FileStorageFileId.Nucleus and FileStorageFileId.PluginController. The MIDI CC and UF1 generic-function storages are never set up or finished, so their registries are probably never restored. GUI lookups of functions in those namespaces then fail. I will add InitMidiCcStorage and InitUf1Storage next to the existing calls, and FinishInit for MidiCcGenericFunctions and Uf1GenericFunctions. I am not putting them behind an option flag as the 12-tile storage is, because these profiles should always be there. I still need to check that both Init methods and enum values exist and behave like the Nucleus ones.

The startup test class already checks error lines for missing LowBar functions and CustomKeys. I will add one test that loops over both registry names, MidiCcProfileSettings and Uf1ProfilesSettings. For each, it waits up to 30 seconds for "Registry <name> restore completed OK". Then it asserts that no line says "could not find function" with that registry name as the prefix. This ties the fix to both restore success and function resolution.